The UI tests pick a grid row by hand in several places. Each spot copies the same lookup: take the grid's table, select by a filter, and set the current row index. The parts tests keep their own private helper for this. Some vehicle tests also grab the table once and reuse it after actions that may rebind the grid. One expense test stores counts and IDs in the same list, so its assertions have to slice that list by position. I want one shared way to select a row by filter, and assertions that state plainly what each check means.

Today the vehicle tests set a grid's current row with an inline expression: cast the grid's DataSource to a DataTable, call Select with a filter, and pass the first match to Rows.IndexOf. This shows up in the garage edit/delete test, the loop that deletes cars 900001 and 900002, and twice in the schedule test. The parts tests solve the same problem with a private Pick(grid, column, value) helper that builds an equality lookup. So the same operation exists in two forms, and neither is available to the other test class.

The duplication hides a weaker spot. In the car-deletion loop, the table is read from the grid once, before the loop, and reused on every pass even though each pass deletes a row. In the schedule test, the `found` table is taken right after the search and used again after a Schedule dialog has run and the tab has switched back. If either form rebinds its grid to a new table after those actions, which is probably the case, the old code computes an index into a stale table. The garage test already works around this by reloading `t` before its second pick. I want a helper in the Ui module that reads grid.DataSource fresh on every call, so no caller can keep a stale reference by accident.

The Ui helper takes a raw filter string instead of a column and a value like the parts helper does. Some callers filter on an integer CarID and others on a quoted string, so a filter expression covers both without quoting rules inside the helper. The parts call sites then become filters such as "PartNumber = 'P-ED-1'" and "Name = 'Vendor Edit Co'", and their private Pick goes away. The helper picks the first row the filter selects. If nothing matches, indexing the empty Select result still throws, the same as the inline code does now. A failed lookup should stop the test loudly. The helper assumes the DataSource is a DataTable. That holds for the grids passed to it now, but not for something like DataGrid2 in the schedule test, which is bound to a DataView.

Separately, the expense-edit test in the vehicle tests pushes two row counts, then the picked ExpenseID, then the ID the ExpenseEdit dialog reports, all into one `rows` list. It then asserts Take(2) equals {3, 4} and compares rows(2) with rows(3). That positional slicing is fragile and hard to read. I'll keep the picked ID and the opened ID in their own integer variables, converting the DataRow value with CInt, and compare the two directly. `rows` then holds only counts, so the assertion can require exactly {3, 4}. That is also stricter: any extra entry now fails the test instead of being ignored by Take.

Nothing in the forms under test changes. Only the test code and the shared Ui module do. I should still check that no other test class keeps its own copy of this lookup.

What the tests must still pin down is unchanged: the right row is current before each Edit or Delete click, the dialog opened for editing is bound to the expense that was selected, and the grid shows exactly three rows and then four. The database assertions that follow, on expense totals and car profit, stay as they are and still confirm the actions landed on the intended records.